When an invoice runs over several pages, the printed output behaves wrongly after the first page. The copy marking should be decided once per print from the invoice's print count, and should not change on later pages. The customer receipt slip should print only once, not again after the footer is already out. Multi-page invoices need to read as one consistent document.

Right now the header-reading code sets m_printcopy from PrintCount every time it runs. That is probably every page, so PrintCount could change partway through a print job if the count is written back after printing starts. Then later pages would not match the first page on whether they say "copy." I'm guarding the assignment with m_pageCount == 1 so the decision is made on the first page and kept for the rest. I'm not moving the read out of this method, because the header row is loaded here. I still need to check that m_pageCount is reset to 1 for every new print job, or the flag could carry over from the previous invoice.

The customer slip block has a similar problem. It only tests that CustomerReciept is non-empty, so it can run again on a page after the footer has been emitted. Adding !m_FooterIsPrinted to its condition stops the duplicate. I should confirm where m_FooterIsPrinted is set, so the slip still prints once on the page that has the footer. Tests should cover a two-page invoice with PrintCount zero and above zero, and check that exactly one customer slip appears.